The map control throws an InvalidOperationException ("Sequence contains no matching element") when an item is removed from a mutable point, line or polygon collection after that collection's entry is no longer in the control's list of mutable shape information. This can happen when the entry was removed or replaced while its inner collection still raises change notifications. A stale or late Remove notification should simply be ignored rather than crash the UI. Add and Reset handling should keep working as they do today.

In the CollectionChanged handlers for the mutable layers, the Remove case looks up the owning entry with First over ColecaoDeInformacaoShapePontoMutable, ColecaoDeInformacaoShapeLinhaMutable or ColecaoDeInformacaoShapePoligonoMutable. It matches by reference on Pontos, Linhas or Poligonos against the sender, then rebuilds that layer via CriarInformacao...Mutable with the given index. First assumes the sender's owner is always still registered. If the outer entry has already been removed, the inner collection keeps firing Remove notifications, or the handler is probably still subscribed during teardown. The lookup then finds nothing and throws on the UI thread.

I'll switch each lookup to FirstOrDefault combined with a pattern match, and only rebuild the layer when an entry is found. When no owner exists there is no layer content to rebuild from, so skipping is the right outcome. Whatever cleanup removing the entry does should already have dealt with the layer; that still needs a look. I'm not touching the subscription lifecycle here. Unsubscribing when entries leave the outer collection would be a fuller fix, but it means reviewing the outer collection handlers. The guard is the minimal, local change, and it covers all three shape kinds the same way.

A test should remove an entry from each mutable collection and then remove an item from its detached inner collection. It should check that no exception escapes and that CriarInformacao...Mutable isn't called for that index. A normal Remove on a registered collection should still rebuild the layer.